Several operations on the NURBS curve wrapper quietly change curve shape or give wrong answers. A curve built from a GShark fit ends up with a uniform knot vector instead of the fitted knots, so it no longer matches the fit. Projecting onto a plane and applying a general transform both lose control point weights, which distorts rational curves such as circles and arcs. IsArc also reports true for any three-point degree-2 curve and any convex, non-self-intersecting control polygon without checking. These operations should keep the geometry exact and IsArc should give honest results.

Right now the conversion from a GShark curve copies the control points into a new CcNurbsCurve and then calls SetUniformKnotVector. The fitted knot vector is thrown away, so the resulting curve has a different parameterization and, when the fit used nonuniform knots, a different shape. The comment even admits this. I want the GShark knots themselves. GShark stores the full knot vector with the extra end knots, while the Rhino-style curve drops the first and last, so I copy indices from 1 to Count − 2 into SetKnot(k − 1, …) and then call NormalizeKnotVector so the domain is [0, 1], as before. I still need to check that the knot count lines up with what CcNurbsCurve expects for this degree and point count, and that SetKnot takes no further arguments.

Weights are lost in two places. The plane projection and the matrix transform both call Points.SetPoint(i, pt) with no weight, and that probably resets each weight to 1. A comment in the transform method already says RotateObject and ScaleObject pass the weight, so I do the same and read _nurbsCurve.Points[i].Weight before overwriting the point. For the projection, note that Location on a weighted point should be the Euclidean point. I would like to confirm this, so that the projected location and the old weight combine correctly.

IsArc takes two shortcuts: it returns true for three control points with order 3, and true for any convex, non-self-intersecting polygon. Neither holds in general. A degree-2 curve with uniform weights is a parabola, and convex polygons describe plenty of non-circular curves. I keep the cheap rejections (closed, linear, invalid polygon, self-intersection) because they really do rule out an arc, and I drop the convexity shortcut. The three-point case goes straight to _nurbsCurve.IsArc, which skips building the polygon.

Tests should cover several cases. A GShark fit with nonuniform knots should evaluate to the same points after conversion, on a rescaled domain. A rational circle should remain a circle after projection onto its own plane and after a general transform. A three-point parabola should not be reported as an arc. A true rational arc should still be reported as one.